The multi-language translation tool has two separate routines that load list-form records by id in the order of the ids. One lives in LangTranSameServiceHelper as LoadBills, and the other is MultiLangWordProxyBase.LoadRows, which accepts only a DataTable. Other helpers also repeat the same SQL for enabled-scheme data centres, object-existence checks and next-id lookups. Callers that hold plain id lists use one routine, and callers that hold query results use the other. The tool should have one shared way to load records by an ordered set of ids from any source, so the behaviour stays consistent and there is less duplication to maintain.

Right now LoadBills gets the form's dynamic object type and makes one BusinessDataServiceHelper.Load call over all the ids. It then sorts the results with a FindIndex lookup for each row, comparing ids as strings. LoadRows in MultiLangWordProxyBase takes a DataTable, reads the first column of each row into an array and loads in chunks of 500. So the two routines have the same purpose and different mechanics. The chunked one is probably the better one to keep, because it does not send one very large Load for a big id list and it does not do the quadratic reordering. The sibling helper already calls LangTranSameServiceHelper.LoadBills in two places, with id lists that are plain List<object>.

The cause is that LoadRows is tied to DataTable. I'd rather not have list callers build a DataTable, so I'm changing its parameter to IEnumerable<object> and letting each DataTable caller project its rows with AsEnumerable().Select(r => r[0]). This covers the caller in this file with modelType/filter, and the proxy's own query path. After that I delete LoadBills and point its three callers at LoadRows. One is the same-word lookup here, and the other two are in the other helper: the Chinese-match check and the diff query. The sibling file uses the maxRows ? ids : Take(maxRows) expression, and it still produces a list, which now goes to LoadRows. While I'm in there, I'm also moving the repeated data-centre query, the T_META_OBJECTTYPE check and the max(FID)+1 lookup into LangToolUtil.

Ordering is the behaviour that must not change. I still need to check how LoadRows puts its chunked results back in id order, and whether it matches ids as strings the way LoadBills did, since an id may come back as an int, a long or a string. A test should load ids in a non-sorted order across more than one chunk of 500, and check that the output follows the input order. It should also cover an empty id list.